In the recruitment summary method `GetZhaoPinInfoString`, a local called `warrnum` holds the total recruit capacity summed across active recruitment entries. The name doesn't say what it holds. It should have a name that states its meaning, so the formatted message's second value is easy to understand and maintain.

In GetZhaoPinInfoString, the loop walks zhaoPinList. It adds each entry's count to peocount. For every entry whose Time is positive or whose count is positive, it adds ZhaoPinInfo.GetZhaopinSaveCount() to warrnum. That total is then the third argument to string.Format with language entry 216. So warrnum is really the upper bound of people the active recruitments can hold. The name doesn't say that, and anyone reading the format call has to trace the loop to know what the second placeholder shows.

I'll rename it to maxCount and leave everything else alone. The condition, the accumulation, the early return with string.Empty when isworking is false, and the argument order all stay the same, so the output does not change. Another option would be to restructure the loop or move the capacity calculation into ZhaoPinInfo. That would be more than a naming cleanup needs. This fits the rest of the renames going on nearby. A test only needs to confirm the returned string is unchanged for both the idle case and the active case.